The host scene setup repeats the same "bleep made from one silent clip of a given length" construction in many places. The dog setup even has its own private helper for it. Attaching ground controllers to spawnables is also copied by hand.

Loop voices are spread out as well. The manager setup creates a few of them, and the Uurnog and Craft setups each reach for the LoopManager to add extra voices of their own. That makes each per-actor setup depend on the order in which scenes are built.

Please consolidate all of this so that each setup only describes its own actor, with the same sounds, voices and grounding as today.

The Uurnog setup builds its hum, motor and balloon sounds by hand as a Bleep holding one Clip. It then finds the LoopManager with Object.FindObjectOfType and adds four LoopVoice children, each with its own AudioSource. The Craft setup does the same with two voices. The manager setup creates four voices itself. That comes to ten voices in all, built in three places. The Uurnog and Craft setups also rely on a LoopManager already existing when they run, and I'd rather not keep that coupling.

My plan is to have the manager setup's loop create all ten voices, since it already owns the LoopManager. The Uurnog and Craft blocks that add voices then go away, and with them the only use of NiOctopus in those files, so that using directive can be dropped. Voice names change from "Uurnog LoopVoice i" and "Craft LoopVoice i" to the generic "LoopVoice i". I should probably check that nothing looks voices up by name, but I expect they are only pooled by the manager.

For the sounds, the dog file's DogBleep is already exactly the helper I need. I'll move it beside Clip in the manager setup as OneClipBleep, so every partial host class can use it. It replaces each single-clip Bleep in the Uurnog, Craft, dog, bomb/book, menu and tones setups. Bleeps with several clips, such as Count, or with a custom volume stay as they are. The ground controller wiring that is duplicated in the spawnable builder and the dog's leashed controller becomes a Grounded helper that returns the controller. The dog can still set its acceleration on the returned controller.

A test should check that the LoopManager ends up with ten LoopVoice children, each with an AudioSource. It should also check that the Uurnog and Craft no longer add voices, and that every converted bleep keeps its name and a single clip of the same length as before.